A player standing on a platform that moves up and down falls off or stops being carried when the platform reverses direction at the top or bottom of its path. A rider should stay on through both turns and still be able to walk off the platform's side.

Today the dynamic-object check catches the player only when several conditions all hold. One is that the downward step from NextFall(getYVit()) is positive and the player's feet are no more than one pixel below the platform top. The others are that collideX finds overlap and that collideY finds overlap at the centre moved down by that step. The rider is then snapped to the top plus getMovement(). At a turn, the platform's move goes the opposite way from the step the rider was just carried. The rider can end up about two steps above the top, and the fall step does not reach it. It can also end up below the top, where the "feet above top + 1" test rejects it. Either way the rider drops.

I'd rather not reorder move against collision or change what getMovement returns, because other code probably depends on both. Instead I widen the window by 2 × |getMovement().Y|, both downward in dy and in the feet-above-top bound. I apply this only when connectDynamic is set, so a player who is merely falling past a platform is not grabbed from below. For a horizontal platform the Y movement is zero, so its behaviour does not change.

A test should run a platform through both turns. Each frame it should check that the rider's vertical velocity stays zero and that its feet stay within a few pixels of the platform top. It should then walk the rider off the side and confirm it lands where expected.